Two small tidy-ups are needed in the layer tools menu code. There is a duplicated pragma that disables warning CS0618 twice around the module and assembly attributes. The side-panel setup also casts the scene to SlideShowMenuScene twice when it pushes the toolbox behind the move editor's position marker. This is cleanup only, and behaviour must not change.

At the top of the file, `#pragma warning disable CS0618` appears once before the UnverifiableCode module attribute and again before the SecurityPermission assembly attribute. A single `restore` follows. The second disable is redundant because the warning is already off, so I drop it. The one disable still covers both attributes up to the restore.

When the toolbox is added to the stage, the code checks `scene is SlideShowMenuScene`. It then writes `(scene as SlideShowMenuScene)` twice, once to test `moveEditor` for null and once to reach `mainPosViz`. I'll use a type pattern that binds `slideShowScene` inside the condition. That keeps the same short-circuit: a non-slideshow scene, or a null `moveEditor`, skips the `MoveBehindOtherNode` call just as before. The pattern form needs C# 7, which the project probably already targets, but that still needs a look. No test is needed beyond a build check. That check should confirm there is no new CS0618 warning and that the marker still draws over the panel in a slideshow scene.